Releasing a C-RAM is written out twice: once when the player switches from one turret to another, and again when they get off. Each copy stops the firing, clears the operator and, when online, tells the lobby. The two copies can drift apart. I want one shared definition of "turret released" so both paths always behave the same.

Today, when the player mounts a turret while already operating a different one, the code keeps the old turret in a local `prev`. It sets `Firing` to false and `Operator` to 255, then calls `CramNet.SendState` when `Online`, inside a try/catch that ignores errors. `GetOff` repeats those same three steps on the turret being left. Nothing is broken yet, but any later change to releasing a turret, such as an extra field to reset, would have to be made in both places. The sibling `CramMod` elsewhere has the same duplication and is getting the same cleanup.

I'll move the three steps into a small static helper and call it from both paths. Calling `GetOff` for the switch case is not an option. It also resets `_yHeld`, teleports the rig off the turret and probably notifies, which is wrong when the player is moving straight onto another turret. The previous turret must still be freed before `Operating` is reassigned, and the swallowed network exception stays as it is. A test should check two things. After a switch, the old turret has `Operator` 255 and is not firing, and state is sent only when online. After `GetOff`, the turret ends up the same way.